The goods collection list in the my-room menu can break while it loads. If the loader reports both success and failure, or reports one of them more than once, setup runs again: the caller is told setup finished more than once, or a download error arrives after the page is already built. A goods item whose texture never arrived makes building the page throw. A filter that leaves no goods makes the original-first sort throw. The list should finish setup exactly once and cope with missing textures and empty results.

Right now the setup path calls LoadGoods with two callbacks. The success path calls Initialize, whose completion callback sets goodsAllNum, calls SetPage and then calls finished(). The failure path sets systemError to DownloadAsset and calls base.Init(finished). Nothing stops both paths from firing, or one path from firing twice, and either case runs finishing logic again. When an item is built for a page, it reads this.textureList[index] directly, and that throws if a texture failed or has not been stored yet. OriginalTopSort reads goodsObjList[0] with no check, and the comment beside it already says this throws when every item is filtered out.

My plan is to keep a local `done` flag in the setup closure. Whichever callback runs first sets it, and any later call returns at once. A flag shared by both closures is the smallest way to guarantee a single completion without changing the loader's contract. For the texture I'll use TryGetValue and pass null when the entry is missing. I still need to check that goodsItemObj.Init accepts a null texture, probably by showing a placeholder. OriginalTopSort should return early when goodsObjList is empty, since there is nothing to reorder.

Tests should cover four cases. Firing success then failure must call finished once and leave systemError unset. Firing failure then success must report the error once and skip SetPage. A missing texture entry must still build the item. An empty filtered list must sort without throwing.